The templatization work-area view models no longer build against the current model types. The model's collections, such as a template's Changes, are probably no longer statically typed as change-notifying, so the adapters can't take them. The views still need to update live.

Right now OnEditorStartup builds the Changes adapter from this.BaseTemplate.Changes and hands it straight to the CollectionAdapterWithArgsCollectionAdapter constructor, with TemplateLogViewModel.CreateChange as the factory. That relies on the property's declared type being accepted by the adapter. The model side has probably moved to exposing these collections through a plainer interface, while the adapter still wants INotifyCollectionChanged. The object underneath is probably still an observable collection, so I'll cast at the call site. I won't loosen the adapter signature, because the adapter depends on change events to keep the log current.

The same pattern shows up in many view models: members, categories, parameters, children, elements, cells. Each one gets the same cast, plus a using for System.Collections.Specialized. One edge case: a hard cast throws InvalidCastException if some model collection doesn't raise notifications. I'd rather have it fail loudly than silently go stale, which is why I'm not using "as". A test should check that adding a Change to the base template after startup shows up in the Changes view models.